The Tutorial script keeps two private fields with vague names: an integer called `count` and a boolean called `flag`. To learn what either one means, a reader has to follow every place it is read and written across the stage-001 and stage-007 tutorial steps. I want both fields renamed so that each name says what it tracks: the number of finished combos, and the one-shot request to bring blocks forward on a step's first frame. The comments that refer to them should match. Tutorial behaviour must stay exactly the same.

Right now `count` is incremented in `ComboFinishStage001` each time a combo finishes. The stage-001 update checks `count >= 2`, and once that holds it sets `blockManager.hintTime` to 5 and moves on to the background-panel step. `flag` is set to true in `InitUpdateStage001_02` and again in the stage-007 init. Both `UpdateStage001_02` and `UpdateStage007` then read it once: on that first frame they reposition blocks and clear it. In 001_02, blocks with `plateLife > 0` go to depth 21 and their panel to 20. In 007, clear-target blocks go to z -500 so they show in front. A first click on the message later puts the blocks back. Neither name tells a reader any of this, and that is the whole problem.

I'm choosing `comboCount` and `raiseDepth`. I considered giving each stage its own boolean, because the two steps move blocks in different ways. But both follow the same pattern: bring some blocks forward once, on the step's first frame. Splitting the field would add state without making anything clearer, and it would risk changing behaviour in a change that is meant only to make the code readable. "Raise depth" fits 001_02 directly. It fits 007 loosely too, since moving blocks to z -500 brings them to the front. So one renamed field serves both steps.

The rename needs to be complete. That means the two field declarations, the increment in `ComboFinishStage001`, the `>= 2` check, the assignments in both init methods, and the check and reset in both update methods. The explanatory comments that name `count` and `flag` also have to be updated, or they will point at fields that no longer exist. Both fields are declared without an access modifier, so in C# they are private and nothing outside this class can reference them. Because they are private and not marked for serialization, Unity stores no data for them in scenes or prefabs, so renaming them should not lose any saved values. The `CallMethod` entries pass method names as strings, not field names, so they are not affected.

I'm keeping the logic exactly as it is. The threshold stays at 2, the hint time stays at 5, the depths stay at 21 and 20, and the z value stays at -500. The one-shot set-then-clear order in both update methods also stays the same.

A test should show that behaviour is unchanged. After two finished combos, the hint time should become 5 and the tutorial should advance. The depth raise should run on exactly one frame after each init, in both 001_02 and 007, and the first click should restore the blocks. The project should compile without errors, which confirms no reference to the old names is left.